A find-focus step in a job can hang forever. This happens when the focus search finishes and reports its result before the request that started it has returned. The completion is lost, the job thread never wakes, and the register is not loaded. A result that arrives early should still be stored, and the step should finish normally.

Today Execute subscribes to MainForm.FindFocusCompletedEvent and fires the request with EventHelper.SyncFire. Only after that does it create a fresh AutoResetEvent in waitCompleteEvent, then wait on it. If the completion handler runs inside the synchronous fire, it sets either nothing or a previous run's event. The new event then starts unsignalled, so WaitOne blocks until AbortOperation. The subscription order was already fixed with this case in mind, but the event it signals still comes too late. The fix is to create and reset waitCompleteEvent before subscribing and firing. Then any completion, early or late, signals this run's event. The handler probably also stores the value before setting the event, and that still needs a check.

The test should pin down the early case. It hooks a search delegate that raises the completion at once, with true and 2, from inside the fire. It does this by reading the private static findFocusCompletedEvent field on MainForm through reflection. It runs Execute on a task with a timeout, aborting if the task hangs so the run is not left blocked. It then asserts success and that the register now holds "2".